The classes that resolve Word formatting (paragraph and run style chains, style base chains, table style resolvers) each call the shared formatting interfaces and document members under their own names. The same operation is spelled several different ways, even though the callers expect one member. Implementations in different files therefore disagree about what they call, which breaks cross-class calls and makes the inheritance code hard to follow. I want every implementation to use one consistent set of names for the interface members and the document's caching switch and version counter. Property lookup and caching behaviour must stay exactly as they are now.

In this class, the `Style` setter writes a value through `SetValue` and clears it through `RemoveValue`. The two-argument `GetProperty` forwards to a member called `FindFormattingValue`. The lazy-versus-cached branches test `Document.IsFormatResolutionNeeded`. The cache check compares `_ufv` against `FormatResolutionState`. Building the layer list recurses into `GetFormattingInfo` on the base style and on the nearest formatting parent, and the search path recurses into `Find` on the base style. The sibling files express the same concepts as `SetF`, `GetFormatting`, `al`, `FreezeLayout`, `CacheFormattings`, `GetLayers`, `CollectFormattings`, `TryGetFormatting`, `TryGetProperty` and `aq`. One interface operation has drifted into many spellings, so calls across classes do not line up with what the interfaces declare.

The fix is to settle on one vocabulary and move every call site in this file and the sibling implementations onto it. The names are `SetDirectFormatting` and `RemoveDirectFormatting` for direct formatting, `GetProperty` for the overload that reports a level, `GetInheritedFormattingLayers` for collecting layers, `TryGetPropertyValue` for the recursive search, `CacheFormatting` for the document switch, and `Version` for the counter that invalidates caches. I could keep the old names and add forwarding aliases, but that would keep the confusion and let the spellings drift apart again. A single rename across the interface and its implementers is cleaner. Each call site keeps its arguments unchanged, including the `checkParas` false/true flags and `TableStyleOverride.WholeTable`. That way the document defaults are still consulted only once at the outermost level.

Semantics need care with the boolean switch. Every branch is written as "if not cached, search lazily". The new switch has to mean "caching is on", which is the same sense the old names carried here. The polarity stays `!CacheFormatting`, and I must not invert it. In `GetInheritedFormatting` the cache is still dropped and rebuilt on every call when caching is off. When caching is on, the list is rebuilt only when `_ufv` differs from the document's `Version`, which replaces `FormatResolutionState` one for one.

Some parts still need a look. The lazy branches of `GetProperty` and the formatting-level method call `((IFormattingChain)this).Find(...)`, while the base-style recursion will call `TryGetPropertyValue`. I need to confirm that both resolve to the same interface member, or bring them onto one name. Several comments still refer to `FindFormattingValue` and the `FormatResolutionState`. They should be reworded so they do not point at names that no longer exist. The `IFormattingSource2` and `IFormattingChain` declarations, the document class that exposes the switch and the version, and the other implementers I haven't touched all have to agree on the new names. In the run-level file, `DocSettings.HideLinkedCharacterStyles` becomes `Document.HideLinkedCharacterStyles`. I should check that this reaches the same setting.

Edge cases are mostly about keeping behaviour identical. The level must stay `int.MaxValue` when no source defines a name. A null style value still removes the key only when it is present in direct formatting. The search must still stop at shape boundaries and take only the nearest formatting parent.

Tests should resolve properties through a paragraph, a run, a style with a base style and a table style, with caching both on and off. The values and levels should match between the two modes. Changing formatting should bump the version and rebuild the cached layers. Setting a style to null should clear the direct entry.